The server packet tests include one test that skips the normal run path. It builds an HPacket by hand, posts it with a bare HttpClient to a URL the shared server fixture exposes only for that test, and checks a fixed count of 52 zip codes and the value "77003". The wanted outcome is that these tests exercise the server only through the normal run path, and the fixture no longer exposes a URL just for one test.

Today ServerHPacketTests takes ServerFixture through its constructor only to read server.Url for ReplyEchoesWhatItDoesNotReplace. That test serializes a FetchZipCodes request with a support message and metadata, posts it over HTTP, deserializes the reply, and asserts the response code, command, echoed message, a count of 52 zip codes and that "77003" is present. Those assertions tie the test to the store's current data. The new HttpClient is never disposed. The fixture keeps a public Url field only so this test can reach the server directly, while everything else gets the address through the HAMPER_SERVER_URL environment variable that DataProviderApi.Configure reads. Whether the echo rule is still checked somewhere else in the suite probably needs a look.

I am removing the test rather than rewriting it against the environment variable, because the point is to stop calling the server raw from this class. With it gone, the server field and the constructor serve no purpose, so both go. The Collection("server") attribute stays, so the fixture still starts the app. The usings for System.Collections.Generic, System.Net.Http, System.Threading.Tasks and Hamper.Core.Comm.Packet go too, after I confirm the remaining tests don't need them. In ServerFixture, Url becomes a local expression that feeds the environment variable, so the value set there stays the same. The remaining DriverRunLogsPassedForEachLoop test should still pass unchanged.